Sharing a device's location from a phone set to a German locale produces a broken maps link: the coordinates come out with comma decimal separators, so the query no longer reads as latitude,longitude. The shared link should always use invariant number formatting, whatever the phone's culture is.

In DeviceMenuViewModel, the {LOCATION} placeholder is filled with an interpolated string built from location.Latitude and location.Longitude. Interpolation formats doubles with the current culture. Under de-DE, 48.1 becomes "48,1", so the query comes out as 48,1,11,5 instead of 48.1,11.5, and the maps search can't split it. The fix is to wrap the interpolation in FormattableString.Invariant. That keeps the existing string shape and the comment's example still holds. I could format each coordinate with ToString(CultureInfo.InvariantCulture), but that is noisier for the same result. The {ADDRESS} fill probably needs a look too, though address text is not numeric.

For the test, I'm extending the existing compass/dial/browse/app/share test rather than adding a new one. The PelvoNo device file now also sets locale to de-DE next to heading 100, so the share step runs under a German culture. It should check that the link still ends in dot-separated coordinates.